Splitting a view's SQL into its select, from, where and order-by parts has to find those keywords reliably, including across bracketed subqueries. Column names that merely contain a keyword, or uneven spacing in "ORDER BY", must not break paging, counting or sorting of the view.

The clause splitting in SplitSqlParts needs one shared set of patterns for the keywords and for brackets, and they belong with the class-level variables. Each keyword pattern gets word boundaries, so a column such as one whose name starts with "FROM" is not taken as a clause start. ORDER BY allows any run of whitespace between the two words, so line breaks in hand-written view SQL still match. A single bracket character class lets the splitter track nesting depth, so it can skip keywords inside subqueries. The constant names do not describe their contents, which is unclear, so I add a comment tying each one to its keyword.

I still need to check whether SplitSqlParts applies these patterns case-insensitively, because the literals are uppercase. Tests should cover lowercase keywords, a multi-line "order\n by", keyword-like column names, and a nested select inside the where clause.